The comments around the auto-throttle timer say it ticks every 10 ms, but the interval it is actually given works out to 1 ms. Anyone tuning the hold time or step rate from these comments gets a wrong picture of how often the throttle is polled. The comments should describe the real interval, and the timer's behaviour should stay as it is.

The AutoThrottle constructor and the restart path both set the DispatcherTimer interval to new TimeSpan(10 * 1000). That constructor takes ticks, and a tick is 100 ns, so 10,000 ticks is 1 ms, not 10 ms. The English comment in the constructor even says "100 ns" and "10 * 1000 ticks", then draws the wrong conclusion. The Chinese trailing comments ("10毫秒") and the Increase-case note about the "10 ms tick" repeat the same mistake. The code sets a 1 ms interval, so the fix is in the comments, not the behaviour.

I could make the comments true by changing the value to 100 * 1000 ticks. But that would change how often TaskTimer_Tick polls dtrunEndTime, and the current rate is what is in use, so I keep the value. I fix every place that states the interval: the constructor comment, both trailing comments, and the Increase-case note. That keeps them consistent with each other. Nothing about runtime changes, so there is little to test. A small test could assert that a freshly built AutoThrottle's timer interval equals TimeSpan.FromMilliseconds(1), so the value and the comments cannot drift apart silently again.